In the main window (m1), the File, Edit, View, PlugIn, Run, Debug and Help menus show all their items, but clicking most of them does nothing. Users cannot create, open, save or print a file from the menu, build or load a program, start or step the debugger, open preferences, plugins, the wizard or About, or check for updates. Every item should do the job its caption names, reaching the same code the IDE tab, the dialogs and the connection code already provide. Menu use and toolbar or tab use should then behave the same.

Today m1 declares the menu items, and a few are hooked: InitializeComponent wires Exit, Recent Files and the connection label. The rest have no Click handler, so they are dead. The behaviour they need already exists elsewhere. The IDE tab's allW, reached as mdbg, has dothis, dorun, viewInst and the pause, stop and step button handlers. doviewroute takes the req file codes, mdproute routes editor commands, and there are the dialog forms, linkG, extd, PortManager and arrayupload. The gap is only the connection from each item to that code.

The items are WithEvents fields. I'll hang one small Sub per item off them with a Handles clause and keep them together in a "menu" region. The other option the code suggests is AddHandler, as propscope does for psTabs.Selected after InitializeComponent, or more wiring inside InitializeComponent as for Exit. With Handles, each item's behaviour sits beside its name, and no call has to stay placed after InitializeComponent. The handlers stay thin and pass straight through. File commands go to doviewroute with req._filenew, _fileopen and so on. Undo, redo, cut, copy and paste go to mdproute with 772, 773, 768, 769 and 770, which are probably the standard window edit message numbers. The Run items use the allW.dothis codes: 21 build, 16 build with debug support, 22 load, 24 load EEPROM, 20 run, 19 EEPROM image. I'll record that mapping in a comment, because bare numbers are hard to check.

Some items need a little logic. Print depends on context. When gr IsNot Nothing, an instrument screen is up and WidgetBgnd.doPrint prints it as a picture; otherwise the source is printed through req._fileprint. The wizard runs newwiz modally and returns on anything but OK. On OK it switches to tab 0, adds a new ExtData.TPage to mdbg.tabs and initialises an editor there with w.res. The tab is named by mdbg.noname from the file name of w.fname, or "Noname" when that is empty, then selected, the same way a template opens. Debug start, View Instrumented Code and View Code With Debug Support first call switchTo(0) so the IDE tab is showing.

Modal dialogs (wizard, stream, preferences, download) set inmsg to True around ShowDialog, as the rest of the form does, so background work holds off while they are up. Preferences calls firstView afterwards so changed settings take effect. It and Copy Image catch exceptions into extd.errmsg rather than letting a menu click bring the app down. Help, Check for Updates and About use the existing ag.co strings, getURL and the About form. Register calls extd.showreg, and Connect, Disconnect and Set COM Port go through extd and PortManager unchanged.

Other parts move with this. m1 gains read-only aliases such as statusbar, recentmenu, pluginsMenuItem and mLicInfo1, plus an activetabs tab control class, so older names still resolve. propscope now gets its own InitializeComponent and a Tabchange handler. I need to check that each Handles target exists with exactly the name I use, including the odd ones like CopyToolStripMenuItem1 against CopyToolStripMenuItem, which is Copy Image. No item should end up with two handlers from both InitializeComponent and Handles.

A test should click each item and check that the expected target is called with the right code, above all the dothis and mdproute numbers. It should check that print picks the picture path only when gr is set. Cancelling the wizard must add no tab, and accepting it with and without a file name must give the expected tab title. inmsg should read False after each modal dialog closes normally.